The MainWindow code writes many WPF types with their full namespace, such as System.Windows.Controls.Primitives.UniformGrid in the music tab. This makes lines long and hard to scan. The code should use short type names throughout, with no change to how the app looks or behaves.

In this part of MainWindow, the built-in music grid (makerGrid) and the grid for the user's own pieces (own) are both created as System.Windows.Controls.Primitives.UniformGrid with two columns. Nothing requires the full name. It is noise, and the other MainWindow partials repeat the same pattern with Thickness, MessageBox, Image and MediaElement. I am shortening these names across those files together so the style stays consistent, and renaming button1 to mainButton where that variable lives.

To write plain UniformGrid, the Primitives namespace has to be imported in this file, or through a global using. I still need to check which one applies. Once it is imported, I must make sure no short name becomes ambiguous. The class already has its own members called Panel and Button, and those must keep resolving as they do today. Elsewhere ToggleButton keeps its full name, so that file may not import Primitives at all. No behaviour should change. The proof is that the project compiles and the existing helpers such as PanelToggles and PanelCombos still find the same controls.